The ridge update code for framing no longer builds against the current shared geometry and utility libraries. Helpers it relies on have moved or changed signature: the beam location-curve assignment no longer accepts the join option the way this code passes it, and the odd/even number check now lives elsewhere. Ridge beams still need to be trimmed to their ridge planes and the centre ridge pair still needs to be picked the same way, so the goal is a clean build with ridge behaviour unchanged.

Right now, after the left and right ridge beams are created, each one's location line is cut with LineUtils.TrimLineToPlane against its ridge plane. The result goes to AssignLocationCurve with the named argument dissallowJoins: _disallowJoins. Later, NumberUtils.IsOdd on allRidgesWithCount.Count decides which centre pair is used. The named argument probably no longer matches the parameter name in AssignLocationCurve, likely because the misspelling was corrected. The odd check has probably moved to IntegerUtils. Either way, the call sites here break.

For AssignLocationCurve I could just use the new parameter name, but I'll pass the two parameters before it as null and give _disallowJoins by position. That keeps working if the name changes again. It does depend on parameter order, so I still need to check that the two middle parameters are optional references that default to null. If they do, passing null explicitly keeps behaviour the same. TrimLineToPlane is now an extension method on Line, but calling it as a static method still compiles, so I'll leave those calls alone rather than widen the change. The even/odd branch that picks indices stays the same; only the class that provides IsOdd changes, and I should confirm it gives the same answer for these counts.

Other callers of AssignLocationCurve with the old named argument, or of NumberUtils.IsOdd, probably need the same fix and should be searched for. A test should pin down that each trimmed beam ends on its ridge plane, that _disallowJoins still reaches the assignment, and that an odd count of three uses indices 1 and 2 while a count of four uses 0 and 1.